When a player with Revive as one of the extra ability slots is cloned, the clone's Revive extra should start ready, the same way the base game handles the player's own revive ability. Today it waits on its normal cooldown, so the revived clone is shortchanged.

While spawning a clone, the loop over the cloned extras looks for the one whose Revive component matches player.ReviveInstance, so it can zero that slot in the clone's abilityCooldownTimers. It compares against clonedAbilities[i], but those are freshly instantiated copies. A copy's Revive has a different instance ID from the player's ReviveInstance, so the match never succeeds. Probably ReviveInstance always points at the source controller's component, and the fresh copy is never it.

I'll read the source controller's "abilities" list and pick the entry at sourceListIndexes[i], which is the same index already used to write the cooldown. I'll guard against a null list or one too short, and treat either as no match. Adjusting the clone instead would lose the identity that ReviveInstance encodes. The test should choose Revive as the second extra and set ReviveInstance to the source's ability at index 4. It should then check that the clone's extra cooldowns are -1.5 for the other slot and 0 for Revive.